The seller area trusts whatever ids and folder names the browser sends. A signed-in seller can post another seller's profile or account id and change that seller's name, address, bank details or logo. Guests can open another seller's registration pages and read their details, including email, through the Get… endpoints. The gallery uploads accept a FolderID that puts files outside their folder, and the deal gallery accepts uploads without sign-in. CNIC front thumbnails are written into the profile-picture folder. A corrupt logo image is not refused. Each caller should reach only their own data and folders, and tests should pin this down.

The seller controller takes profileID, SellerID, address ids and FolderID straight from the request in several actions. Most of these ids belong to the session. Today the existing tests only cover the happy path: a seller saving their own info, a guest reading a nonexistent id, uploads landing in the expected directory. Nothing checks what happens when a different signed-in user, or a guest, sends someone else's id. The CNIC front upload is also wrong in a visible way. UploadCNICFrontPic saves the original under CNICFrontPic but writes its 70 and 200 thumbs under ProfilePictures. The current test only passes because it lists no thumbs for the front picture, and it asserts that misplacement.

I am fixing the thumbnail paths so they live under CNICFrontPic/thumb-70 and thumb-200, like the CNIC back and logo uploads. The upload table in the test then lists the same two thumbs for the front picture. The special-case assertion about ProfilePictures goes away. For the ownership problems, the approach I want the tests to reflect is that the server resolves the profile from the logged-in user and ignores or overrides the posted id. It should not reject the request outright. That is why the cross-user SaveSellerPersonalInfo still expects "true". After it, s's row must still read Amna with the 12 Lane address, and the other user's own seller page must now show their ChefDetail link. The same applies to SaveSellerAccInfo: posting s's profileID still answers "1", but the bank names must come out as HBL for s and Eve for the other seller. That proves the write went to the caller's own record. A hard 403 would also prevent the damage, but it would break the registration flow, which posts these ids routinely. Binding to the session keeps that flow working.

For guests, Registration/{id}, PersonalInfoForRegistration/{id} and the bare /Seller page should redirect to "/". The three Get… JSON actions must not return the seller's email for an id the guest does not own. I assert on the email string, not an exact shape, because those actions already return empty objects with a zero id for unknown ids. Whether they now return that same empty shape still needs a look at the controller.

For uploads, FolderID is joined into a path. A value like "../Up"+tag must not create a directory directly under uploads. It must end up under Product or Deal respectively. The deal gallery upload must answer 401 for a guest even when a SellerID is posted. UploadLogo sent by another user with s's profileID must leave s's logo empty. The existing check that the logo column is still empty now comes after that attempt. A text file named broken.png posted as a logo should produce a 400 instead of an unhandled image error.

Edge cases worth keeping in mind: the address id in the cross-user test is the max addressID for s's profile. The update has to be rejected by ownership of the address, not by a missing row. The FolderID test only uses one "../" segment, so any fix should normalise the name rather than strip that single pattern.

The controller changes beyond the thumbnail paths probably live in the same seller controller and need the matching edits. The tests lean on existing helpers such as Join, Registered and SavePersonalInfo. I reuse SavePersonalInfo by building a Seller whose Browser and Email are the other user's but whose Id is s's.